Several methods in the game controller declare a local, give it a throwaway starting value, and overwrite it on the next line. The overheat-skip method holds a coin cost in a float and casts it back to an integer three times. Spread across the codebase, this makes simple methods harder to read and hides what type a value really has. The controller should be tidied so each value is declared where it is computed and has its natural type. Gameplay must not change: intro/outro timing, the revive offer, and what overheat skipping charges and returns.

In the intro and outro paths, `time` is declared as 0 and then overwritten by `io.Intro()` or `io.Outro()`. The value is only used to schedule the next step, either with `Invoke("StartEndGame", time)` or the delayed `StartMission` that `SkipIntroOutro` cancels. The zero never reaches anything. In `Dead`, the gold balance goes into `c` and is read once, in the `>= 5` check that decides whether a revive is offered. None of these locals does real work. Each one can become a declaration at the point of assignment, or an inline call.

`SkipOverheat` matters most. It keeps the overheat cost in `float ot`, fills it from `GunData.GetGunOVERHEATCost(id, 0)`, and casts `(int)ot` in the balance comparison, in `DebitVirtualCurrency`, and in the return. The method returns `int`, and the coin APIs take and compare integers, so the float is just an extra step. I want the cost held as an `int` from the start so the casts go away. Before I do that, I need to confirm what `GetGunOVERHEATCost` returns. If it returns an int, the new local takes the value unchanged. If it returned a float, the plain assignment would not compile. I would have to keep a single explicit truncating cast at the lookup so the current truncation stays the same. I won't round, because rounding would change what players pay.

I'm keeping the existing structure of the method. The gun's current heat is still written to `GunData` before the lookup. The cost is still returned whether or not the player could afford it. Balance checks still use `>=`, so a balance exactly equal to the cost is still enough. If `weaponenum` matches neither `Primary` nor `Secondary`, the method still returns 0 because the local starts at 0. That initial value is the one I have to keep, since that path never assigns it. I could fold the two weapon branches into one helper, but that is a structural change beyond this tidy-up, and I'm leaving it out.

The same tidy-up fits elsewhere in the project. `Global.GetBoostAmount`, `GetBoostAmountICloude` and `AddBoostAmount` have the same set-then-overwrite pattern. `MenuController.GetBoostCount` and the `EnemysData` row parsers do too, while `BoostData.GetBoostEquiped` and the `ShopData` name getters hold their value in a temporary only to return it. There, only the temporary goes away and each expression is returned directly, except in `AddBoostAmount`, where `value` is declared at the point of assignment. The parse calls and culture handling stay the same. `WeaponController` assigns its back action straight to `Global.BackAction`, which makes its `using System` unnecessary. The lambda still clears `Global.BackAction` itself, so it fires only once. I'll keep the existing comments next to the code they describe.

One thing to watch is evaluation order. Inlining the balance call in `Dead` still calls it exactly once, at the same point, so nothing observable moves. In the intro path, `io.Intro()` is still called after the player controller, skip button and gun camera have been switched, so side effects happen in the same order. If the component lookup fails, `io` is null and the call throws as it does now. I'm not changing that here.

Tests should pin down that behavior is identical. For `SkipOverheat`, I'd check that the return value equals the looked-up cost both when the player can pay and when they can't. When they can pay, the normal-coin debit should equal that cost exactly and the gun's heat should reset to 0. A balance exactly equal to the cost should count as enough. For `Dead`, a gold balance of exactly 5 should offer the revive and 4 should not. For the intro and outro, the scheduled delay should equal what `Intro()` and `Outro()` return.